ACDataConnection cannot be fully used through the IACDataConnection interface. Code that holds only the interface has no way to initialize a connection or read its cached recordsets, so it has to cast back to the concrete class. That ties callers to the implementation. The interface should expose initialization, including the obsolete Init path, and the cached recordset array, with ACDataConnection fulfilling it.

Today IACDataConnection inherits IDisposable and declares only GetRootNode and FlushLicensing. ACDataConnection's Init, Init2 and the CachedRecordSets property are public members of the class alone. I am adding Sub Init, Sub Init2 and a ReadOnly CachedRecordSets to the interface. The class methods then need Implements clauses, because VB does not map public members to interface members by name. Init keeps its Obsolete attribute and still always throws; Init2 stays the only working initializer. I include Init anyway so the interface mirrors the class's public surface. Callers going through the interface still get the obsolete path and its error.

The signatures have to match exactly: the ByRef parameters, and the Optional ones with Nothing defaults. One thing needs checking. The interface types Init2's first parameter as Galtarix.IKdoLib.KdoDatabase, not IKdoDatabase, so the class's parameter type must resolve to that same type or the Implements clause fails. The interface also spells out CaptureDataObjectsCom and IBatchEditSession in full, and those should resolve to the same types as the class's shorter imports. CachedRecordSets keeps its lazy behaviour: it creates an empty array on first access. A test should call Init2 and CachedRecordSets through an IACDataConnection reference, and check that Init through the interface still throws the deprecation error.